The scale-factor computation builds a Vector3 from two components and then casts it down to a Vector2. The roundabout construction obscures intent and adds a pointless conversion. It should construct the two-component factor directly, keeping the zero-scale guard and the resulting values unchanged.

Right now scaleFactor is created as a Vector3 using only x and y arguments. Its z is therefore zero. The result is then explicitly cast to Vector2, which drops z again. Nothing reads the z component, because only scaleFactor.x and scaleFactor.y feed newBoundsCenter. So the detour through Vector3 does nothing except make a reader wonder whether z matters. I'll construct a Vector2 directly from the same two expressions. Each axis still uses the Mathf.Approximately(scale.x/y, 0.0f) check and yields 0 instead of dividing by zero. The comment above the line stays accurate.

This is one of several readability tidy-ups I'm making alongside it. Others include dropping redundant casts on Instantiate, renaming i/j in UpdateCellTile, and using HexCellType.kCell_Grass instead of a literal 0. Behaviour should be identical. A test worth having would check both cases on each axis. With a non-zero scale, newTransformPosition should be unchanged. With a zero scale on either axis, that axis's factor should be 0 and no division should happen.